When a scripted test command touches the screen, drags, or clicks a button, and the game's handler throws, the exception escapes the test player. The whole run aborts instead of carrying on. In the real game, Unity's event system logs such exceptions and play continues. The scripted player should behave the same way, so the error shows up in the logged errors and the test can still assert on it.

Today the "touch" command calls InputManager.ScreenTouched directly. "drag" calls ScreenDrag with a built PointerEventData and then EndDrag. Clicking a button calls button.onClick.Invoke directly. Any exception from game code in those handlers propagates out of the command dispatch. The runner stops, and the failure looks like a harness crash, not a logged game error. That differs from real play, where the event system catches the exception, logs it, and the frame goes on. Tests like JobTests already check game.errors, which is probably fed by the log, so routing these exceptions through Debug.LogException puts them where tests look.

I'll add one small static helper. It runs an Action and catches Exception to Debug.LogException, and I'll wrap each input entry point with it. For drag I wrap ScreenDrag and EndDrag separately, so EndDrag still runs if the drag throws, matching how the event system delivers each callback on its own. I build the pointer outside the wrapper so a bad number still fails loudly as a script error. I won't wrap "call" or SendMessage: the player loop's messages and coroutines already log their own exceptions. A test should make a click handler throw and check that the run continues and game.errors records it.